Three problems in the network helpers. A port check can hang far longer than its configured timeout when the host does not answer. JSON POST requests drop any caller-supplied headers, such as Authorization. And the reported status is always OK, even when the server returns an error such as 403. All three should behave as callers expect.

In the port check, `scanner.Connect(ip, port)` blocks until the OS gives up. `SendTimeout` does not bound the connect, so the timeout is only a label. I'll start `ConnectAsync` and wait at most `timeout`. If the wait fails I throw a `TimeoutException`, which the surrounding handler probably turns into `isOpen` staying false; I still need to confirm that catch. The connect attempt may keep running in the background until the socket is closed.

In `SendWebRequestJson`, the `headers` argument is ignored on the POST path. Also, `statusCode = HttpStatusCode.OK` after the switch overwrites whatever the POST branch took from the response. I'll set OK only inside the GET branch, after a successful download, so the POST branch's value (probably `response.StatusCode`) survives. For headers, I'll copy each key onto the request with `TryAddWithoutValidation`. Content headers such as Content-Type already come with the `StringContent`, and a try-add simply skips what it can't place instead of throwing. A test should run a local `HttpListener` that reads the Authorization header and answers Forbidden. It should then check that the header arrived and that the out status is Forbidden, not OK.